The assessment engine raises seven events (OnDisplayJudgement, OnNewLine, OnNextNote, OnChordJudgement, OnNoiseSampleStarted, OnNoiseSampleCompleted, OnJudgementFinalised), but a .NET host cannot subscribe to them. The wrapper class only offers the engine's methods. Hosts need ordinary += / -= subscriptions that connect and disconnect cleanly so they can react to judgements and noise sampling.

The engine's wrapper class, probably MusicMatrixControlClass, has only methods right now. Each is a virtual extern InternalCall with a DispId, ending with SetAccessKey. It has no events, so the only way a host can hear the engine is to find the connection point itself and advise a sink by hand. I could leave it that way, but every host would repeat the same fragile connection code. Instead I'll declare the seven events as virtual extern members on the class, with the same names and handler delegates as the events interface. The runtime then sends add and remove to the event provider that the new event interface names through ComEventInterface. The class's interface list probably also has to include that event interface, or the coclass interface that combines it with IMusicMatrixControl. I still need to check that.

The provider keeps one sink per handler on a shared connection point. Its teardown unadvises whatever is left and ignores failures. Tests should cover four cases. Handlers on two different events each get their own sink and receive the fired arguments. Removing one handler unadvises only its sink. Dispose leaves no sinks. Adding a handler to a container that lacks the connection point throws COMException and advises nothing.